When a selection contains a nominal body, the handle location is not computed from that body. Its target gets overwritten by the mesh branch or by the bounded fallback. The body should take priority, then a mesh, then any bounded object, so the handle sits where users expect.

In this handle-location method the target is chosen by two separate if statements. The first sets target from the first INominalBody's selection box. The second is an independent if/else on IMesh, and its else branch always runs when there is no mesh. So a selection holding a nominal body but no mesh ends up with the nominal body's center replaced by the first IBounded member's box. If a mesh is also present, the mesh wins instead. Either way the nominal-body result is thrown away, and the box is computed twice for nothing.

I'll turn the mesh check into an else-if and move the mesh declaration above the chain so all three branches form one priority sequence. I'm keeping the existing first-member order rather than reworking the selection logic. A test should check three cases: a selection with a nominal body and a mesh yields the body's center, a body alone yields the body's center, and a mesh alone yields the mesh's center.